Several local variables in the report-building code carry names that mislead anyone reading it. A SaveFileDialog is called `ofd`, as if it were an open dialog. The index of the next track frame is just `tmp`. A flag that means the fuel level fell sharply between two frames is called `point`. Readers of the sensor-change and fuel-drop logic, and of the report save-and-open step, have to work out what each name really holds. I want these names to say what they hold, with no change to behaviour. The same kind of renaming is being done in other files too.

The report code works, but three of its names fight the code around them. Inside the loop over track frames, `tmp` holds `i + 1`. It is checked against `track.Count` and then used both as the index into `track` and as the position recorded in the `reportAttentionRecord` for a "sensors" change. The comment there already says each frame is compared with the next one and that any change is recorded at the later frame. So the value is simply the next frame's index, and `tmp` hides that. I'll call it `nextIndex`.

In the fuel scan, `point` is set to `currentDeviation > 0.05`, where the deviation comes from `CalculateDeviation` on the previous and current `fuel_level`. The loop breaks unless that flag is true and the level also went down. "point" says nothing about that. `sharpDrop` reads correctly inside the condition: it breaks when there is no sharp drop or when the level did not fall. I leave the 0.05 threshold and the `<=` comparison exactly as they are.

The save step builds a `SaveFileDialog` but calls it `ofd`. That is the usual short name for an OpenFileDialog, and the dialog's own title, `SaveTheReportAs`, says it saves. I'll rename it to `sfd` and not to something longer. The block sets ten properties in a row, and a short name keeps those lines aligned and easy to scan. It also matches the common SaveFileDialog convention.

Every use must move with each rename, or the build breaks. For `ofd` that covers all the property settings and the `ShowDialog` check. It also covers `Headers.LastSaveOpenDir`, the `__writer.save` call, the Unix branch that passes the quoted file name to `xdg-open`, the plain `Process.Start` fallback, and the file-name argument in the "CanNotOpenFileReport" message box. For `tmp`, both the bounds check and the two arguments to `reportAttentionRecord` change. One small inconsistency remains: `CheckSensors` is still given `track[i + 1]`, not `track[nextIndex]`. Both mean the same element, so behaviour is unchanged. I'll probably keep it as is, to keep this pass a pure rename.

The same clean-up is being done elsewhere. In the duplicate-UE check, `numberPtY` becomes `numberPtJ` to match the loop variable `j`. In the ruler drawing, `rua` becomes `distanceText`. In `SignalChannel`, `suffix` becomes `baseName`, since the event and mapping names are built by appending to it. In the ur02/ur03 cache loaders, `updatedGnComGPRSList` becomes `points`.

None of these names leave their method, so callers are not affected. The HTML report's file name, filter, default extension and title strings all stay the same. There is no new behaviour for a test to pin down. The real check is that the project still compiles, and that any existing tests still pass. That should include running the attention-points report on a track with a sensor change, and checking that the change is still recorded at the later frame's index. It should also include a track with a fuel drop above the threshold, to confirm the scan stops where it did before.